The search command's handler names its working collection `newCol`, and the callback that installs the results takes a parameter named `itms`. Neither name says what the value holds. A reader has to trace the code to learn that both are the new set of checked mail recipient results that replaces `_currentResults`. The names should make that clear at a glance. Behaviour must not change: the empty-search path and the asynchronous search path must both fill and publish results exactly as they do now.

Today `SearchCommand` builds a fresh `NotifyingCollection<CheckedItem<MailRecipient>>` called `newCol`. It then detaches `CollectionListener` from `_currentResults`. It defines `updateAction`, whose lambda parameter `itms` becomes the new `_currentResults`, re-attaches the listener, and raises PropertyChanged for "ItemsSource". With blank `SearchText`, `newCol` is filled from `_checkedItems` and handed to `updateAction` straight away. Otherwise it is filled inside the continuation of `_searchProvider.DoSearch(SearchText)`. The logic is fine. The problem is only that `newCol` and `itms` are generic abbreviations. They hide the fact that this is the replacement result set.

I am renaming rather than restructuring. I could pull out a helper to share the two near-identical `Select` projections, but that would change structure and risk changing behaviour. This task only asks for clarity. I'll use `newResults` for the local and `results` for the lambda parameter, which match `_currentResults`. Both names are local to the lambda, so nothing outside this method changes. I need to catch every use of `newCol`: its declaration, the two `AddNotifyingItems` calls and the two `updateAction` calls. I also need to check that `results` doesn't shadow anything in scope. The same readability cleanup is going into the constructor and `InitializeList` elsewhere, where `tupleItems`, `tupleItems2` and `newWrapper` get descriptive names.

A build plus the existing behaviour is enough to verify this. A test should still pin two things. A blank search must yield the checked items and raise "ItemsSource" exactly once. A non-blank search must publish the provider's results once the task completes, with `CollectionListener` attached to the new collection.